Two launcher tests end with the same check that the game was started. Each waits for the started-marker file, asserts it holds "--files-verified", and asserts the form is disposed. The copies can drift apart. I want that check in one place, so every test that expects the game to start verifies it the same way.

Today the test that brings the site back with Serve and clicks "Jogar" waits with Until for Started to exist and be non-empty. It then asserts the contents are "--files-verified" and that the form is disposed. The test that shows the form with the id of an earlier sleep process repeats those exact lines inside its using block. I'll move them into a small static helper that takes the LauncherForm. The first test calls it as its final step, and the second calls it in place of its copy.

Keeping it a plain static method in this class matches how the other test helpers look here, like Until and Button. The helper must keep the non-empty length condition. Otherwise it could read the file before the launched game has written its arguments. Behaviour stays exactly the same: same wait, same expected text, same disposal check. No new test is needed; the two existing tests should still pass unchanged.